The story runtime has almost no test coverage: only the script parser is checked. Loading a story from text, starting it, ticking it, delivering messages, waiting, branching, terminating and resetting all go untested. So do the scene story manager's reaction to world flags and the way values convert arguments and variables. A regression in any of these would only show up in a running game. I want tests in the existing suite that pin down how a story behaves over time and how values resolve, so changes to the runtime can be made with confidence.

Today this test class only exercises parsing: it checks that well-formed scripts produce the expected data and that broken ones fail with messages such as "comment not closed" or "';' expected". Nothing drives a StoryConfigManager, a StoryInstance or the StoryManager through time. I am only adding tests, no runtime code, so every expectation I write has to match what the runtime already does, and I need to be precise about tick ordering.

For observation I rely on RecordCommand, a test-side command that stores its arguments under their first value. I call EnsureRegistered at the start of each test that records, read records with Take, and clear Records at the end because the store is shared static state. The assertions assume Take does not consume entries: I read "start" twice after the second instance runs and expect two entries, with the second carrying count 1. That shows the new instance's local @count starts fresh. I still need to check that Take really does leave its entries in place.

The main scenario is one text story, id 7, loaded for scene 3. Asking for it under scene 4 must give null. The start handler increments a local, records it with a global @@level, and waits 100. The record at tick 1099 must be absent and the one at 1100 present, which pins the wait boundary as inclusive. A small hit takes the else branch and sends a local "done" message whose handler runs within the same tick. Two queued hits must run one per tick: "zero" appears at 1300 but "big" only at 1400. The "done" with 30 meets the ge 20 test and terminates, so "after" appears only twice, and the third "done" record is the 30. A second test covers Reset: a pending wait and a queued message must both be dropped. After a fresh Start, the wait of 50 must fire by tick 250.

The manager test points HomePath.CurHomePath at the Data folder under the test output. It loads the Story/Scene/SceneStory.dsl file as set 100 and drives it with HeroDamage and BattleTimeOut flags. The expected "@@SceneStoryState" texts, "running" and then "timeout after 2 hits, 50 damage", depend on that script's contents. That file probably exists already, but I need to check its handlers and that it is copied to the output directory. Afterwards the story must be gone. Activating flag 100 as a number must bring it back. ShieldAllStory must leave ActiveCount at 0. StoryManager.Instance and StoryConfigManager.Instance are singletons, so I clear both, plus the global variables, to avoid leaking into other tests.

The value test pins conversions. The argument "42.9" read as an int must become 42, and the value must report that it has an argument. A clone given no arguments must report no value and default to 0. A variable read as a string must convert 9 to "9". After SetVariable on the instance, the read must see 3, while the globals dictionary keeps 9. That shows SetVariable does not write through to the global dictionary when the name is not a global one. An unknown function call inside a parameter must come out flagged as constant rather than failing.

I prefer these black-box, tick-driven tests over unit tests of individual command classes. The behaviour that matters, such as message queueing, same-tick continuation, wait boundaries and termination stopping the rest of a handler, only emerges from the whole pipeline. Exact tick numbers keep the timing assertions strict without relying on wall-clock time.